When New Study adds a study and its documentation window opens, that window does not know the study's requested procedure. So actions that depend on it, such as Change Study, do not work on the new study. When the window's data loads, it should pick up the requested procedure from the study it names.

The DSC setter in this data window viewer already fills gaps in a thin context. If no patient is set yet, it takes the patient key, name and ID from value.patientDetail. A context made for a study that was just added carries only its SPSID, so RequestedProcID stays unset. Anything keyed on the requested procedure then has nothing to act on. Change Study on the new window is the obvious case, and the test expects it to turn CT Head into MR Knee.

I'll follow the same pattern as the patient fill. It runs only when RequestedProcID is not already above zero, so an explicit value is never overwritten. It looks the study up with value.spsDetail.SPS.FindBySPS_ID(SPSID). It guards against a null value, a null spsDetail, a missing row and a null REQUESTED_PROCEDURE_ID. I'll also extend the doc comment. A test should open New Study, check the title and the CT Head description, then run Change Study and see MR Knee.